In the mission-end handling of TaskManager, the local counter of completed tasks is just called `result`. That name says nothing about what it counts, yet it ends up as the score multiplier. It should be renamed for readability, with behaviour left exactly the same.

At the end of a mission, TaskManager loops over `tasks`. For each completed task it increments a local `result` and credits `bonusCoins` to `PlayerStatistics.Find().coinsByTasks`. Afterwards it assigns `result` to `tasksMultiplyer`, so two of three completed tasks double the score. The name `result` hides that the value is a count of completed tasks. It also hides that this count becomes the multiplier, which matters to anyone reading the scoring. Renaming it to `completedCount` makes the intent obvious.

This is a pure rename inside one method, matching similar naming cleanups I'm doing in other mission listeners. The loop bounds, the `completed` check, the coin crediting and the hiding of tasks stay untouched. The field name `tasksMultiplyer` keeps its odd spelling, since renaming it would spread to other code. A test would only need to confirm that the multiplier still equals the number of completed tasks and that coins are credited per completed task, as before.